The "more cool apps" button comes out much larger than the other icon buttons around it, such as the like, share and remove buttons. It dominates the screen and looks inconsistent. It should be shown at a size in line with the other round action buttons, so the layout looks balanced.

The Scenes class holds a table that maps texture names to pixel sizes. That table currently gives m_moreCoolAppsButton 200 by 200. Its neighbours m_likeButton, m_likeSelectedButton and m_shareFBButton are all 120 by 120, and m_removeButton is 80 by 80. So the more-apps button is sized well above the icons it sits with. The fix is a data change: I set that entry to 120 by 120 so it matches the like and share buttons. I leave m_moreCoolAppsButtonBlank at 400 by 400, because it is a separate asset and probably serves a different purpose.

I prefer this over scaling the button at its draw site. Other code probably reads these sizes when loading or laying out textures, so changing the table keeps one source of truth. I still need to check where the entry is consumed. If a rect is derived from it, hit-testing for taps should shrink along with the drawing. A test should check that the looked-up size for m_moreCoolAppsButton is 120 by 120 and that the blank variant is unchanged.